The item-type names on ItemModel are a loose set of separate fields (InviteNornezaType, SubscriptionPaymentFailedType, AdherenceAlertType, MadrsQuestionnaireType, BinauralSessionType and others). Their names drift from the type strings the server sends, and nothing marks them as one group, so finding or adding a type is awkward. The licence code already keeps its error codes together under one name. I want item types grouped the same way, named after the values they stand for, and every page that checks an item's type, such as the home sub-page's tap and dismiss handling, reading from that group. Routing behaviour must not change.

In this sub-page the tap handler walks a chain of checks on itemViewModel.ItemModel?.Type. It returns early for the Norneza invite, for a failed subscription payment that has Meta, and for an adherence alert. It shows PrivacyAgreementPage for the privacy policy type, presents MadrsIntroSubPage when a MADRS questionnaire has Meta, and presents StimulationIntroSubPage1 for the stimulation intro. It starts a chat session for binaural or chat sessions. The dismiss path reports the Norneza invite decline to tracking and removes MADRS items from upNextViewModels. Each check compares against a flat constant on ItemModel, such as ItemModel.InviteNornezaType or ItemModel.BinauralSessionType.

The need is about organisation, not behaviour. The item types are being gathered into a nested ItemModel.ItemTypes holder, with upper-case names close to the wire values: INVITE_NORNEZA, PAYMENT_FAILED, ADHERENCE_ALERT, PRIVACY_POLICY, MADRS, STIMULATION_INTRO, BT_SESSION and CHAT_SESSION. This follows the pattern LicensePlanErrorModel.ErrorCodes.PAYMENT_FAILED already uses in the licensing service. I could keep the old flat names as aliases, but two names for one value is exactly the drift I want gone. So every reference here, and probably in other pages, the home view-model factory and the template selector, has to move to the new names. The compiler will flag any I miss once the old fields are removed.

The key risk is the string values. Each ItemTypes constant must hold exactly the same text as the field it replaces, because every check is a plain string equality. A typo would not fail to compile. It would silently send a tap to the wrong place or let it fall through, for example a MADRS item no longer opening its intro. Some renames are not one-to-one by name, such as SubscriptionPaymentFailedType becoming PAYMENT_FAILED and BinauralSessionType becoming BT_SESSION, so I check those values with care. The order of the checks, the Meta != null conditions and the null-conditional on ItemModel stay as they are.

For tests, the value of pinning the raw strings rather than the constants is that a renamed value gets caught. The new view-model rules tests feed literal types such as "invite-norneza", "chat-session" and "madrs-questionnaire" into HomeItemViewModelFactory and HomeTemplateSelector. That checks the factory and selector agree with the wire strings. It is probably worth adding a direct assertion that each ItemTypes constant equals its expected literal.